Several test classes each keep a private copy of a helper that opens the game's SQLite file after the game quits and runs a select. The copies have drifted apart: one reports the SQLite error message when a select fails and the others do not. None of them allow for the game still finishing a write when the file is opened. That can make assertions about saved progress fail for no real reason. Every test that checks persisted data should read the database the same way, tolerate a write still in progress, and report failures clearly.

In this test class, a private `Query(sql, values)` method builds a new `SQLite`. It asserts that `open` succeeds on the first `*.sqlite` file under `dataPath`, copies the values into a bind list, asserts that `executeSelect` succeeds, closes the connection and returns the rows. Other test classes carry the same body under the names `Select` and `Rows`. One of them, in LevelTests, also formats the `sqlite3_errmsg` text into the assertion. This class's copy asserts the select result bare. It runs right after `Game.Quit()`. If the game's save of selected characters, unlocked characters, boosts, accessories or koins and diamonds has not quite settled, the select can fail or see stale data. The test then breaks even though the game behaved correctly.

The root problem is duplication. One fix would be to add a short retry to each copy, but that multiplies the drift I already see. I would rather have one protected `Rows(string sql, params object[] values)` on the shared `GameTest` base. Every test class then inherits it, so the handling of a database that is briefly held lives in one place. The base class needs `System.Collections.Generic` and `Xunit` to compile the helper, and the helper should keep the same signature the existing `Rows` copies use. In this file I delete `Query` and point its call sites at `Rows`. One call reads the forest theme's selected character. The rest check the Fox's level, the slomo boost level, the cube hat accessory, and the koins and diamonds values. The SQL text and bound arguments stay as they are.

Elsewhere, BossTests and LevelTests drop their own `Rows` and rely on the inherited one. Another class's `Select` helper is renamed `Rows` at its call sites. A third keeps its `Select` wrapper because it calls `Game.Quit()` first, and it now delegates to `Rows`. I still need to check that no remaining class defines a member called `Rows` that would hide the base one.

For edge cases, the shared helper should retry or wait for a bounded time while the file is held by an unfinished write, and not loop forever. If it finally gives up, the assertion should carry the SQL and the SQLite error text, as the LevelTests copy did, so a real schema or query mistake is still reported plainly. Opening still depends on `Directory.GetFiles(dataPath, "*.sqlite")[0]` existing. A missing file should keep failing loudly rather than being retried into a timeout.

The existing tests are the check. The loadout test should read Moose as the forest theme's character. The unlock test should read level 1 for the Fox, boost level 0, one hat_cube2 row, "100" koins and "10" diamonds. These values should come back consistently even when the game's last write lands just before the read.